Log entries from the EA version check all go under one generic "problems" tag, the same tag every other problem manager uses. When a fix copies the reference EA or DLL into a terminal and something goes wrong, its entries are mixed in with settings, terminal-launch and other checks, and they are hard to pick out. The EA version check should log under a tag of its own. It should also report its healthy state with the same status value the other problem managers now share, so all checks read and display alike.

Today `CheckProblem` treats the setup as correct only when several things hold: the reference `_dll` and `_expert` files exist, `MtPath` is non-empty, and both `CheckEaFolders` and `CheckDllFolders` pass. It then calls `ChangeStatus` with `StatusType.Success`, or with `StatusType.Error` if any of those fail. The fix path logs every step with `LoggerTag.Problems`. That covers the start message, a copy exception, the "Mt folder is not specified" and "Some source files are missing" branches, and the per-extension copy messages for ex4, ex5 and dll.

Across the problem managers the healthy status is now spelled `StatusType.Ok`. The terminal-launched and settings managers use it, and the new chart EA manager compares `Status == StatusType.Ok` after its fix. This file should follow the same value. I'd rather not keep a second name as an alias, because then two spellings of "fine" could drift apart in comparisons. Logging is also moving from one shared tag to a tag per manager: settings has its own, and terminal launch uses `MT_StartTerminal`. So here every `LoggerTag.Problems` call becomes `LoggerTag.MT_EaVersionProblems`. The message texts stay exactly as they are, so anyone searching logs by text still finds them.

Behaviour should not move. The conditions in `CheckProblem` stay as they are. So does the extension switch that picks `_expert` for ex4 and ex5 and `_dll` for dll, and so does the `File.Copy` overwrite flag. The catch around the copy still only logs. The fix still ends with `CheckProblem(null, null)`. The logger tag enum needs the new member if it isn't already there. I still need to check that nothing else in the project refers to `StatusType.Success` or relies on `LoggerTag.Problems` for this manager, such as a filter or log view.

A test should cover the status results. With all reference files present, a set `MtPath` and passing folder checks, the status should be `Ok`. With the dll missing, the expert missing or an empty `MtPath`, it should be `Error`. A fix run should write its entries under the EA version tag with unchanged text, and it should copy the right source file for each extension.